The code is moving from the `Liner` namespace to `LN`. Other files already refer to `LN.SteelMaster`, `LN.zLNSFDLiner` and `LN.zLNMaterialSide`. This steel-frame master-file module (class zLN) still declares `Liner`, so it ends up apart from the rest and references between files stop resolving. It needs to sit in `LN` too. Its private master-list field declarations also need clearing out of this part of the class.

Right now the file opens `namespace Liner`. Inside the zLN region it declares a set of private fields:
- `mirrorMode` and `altBaseFileName`, for an externally specified file name.
- `bases`, `parts` and `braces`, holding lists read from SKP-Base, SKP-Parts and SKP-Brace.Mst.
- Four `Models.SheetInput` lists for columns, girders, posts and beams.

The other files are switching wholesale to `LN`, including fully qualified names such as `LN.zLNSFDLiner.Enums` and using-aliases like `zLNBzMstTyp = LN.SteelMaster.Models`. If this file stays in `Liner`, its class and the sibling types split across two namespaces. Its unqualified `Models.Base` and `Models.Brace` lookups would then probably no longer find the models that now live under `LN`.

I change the namespace declaration here rather than adding a `using LN` or an alias. The rest of the project renames outright, and a mixed state would only hide the split.

For the fields, I drop the declarations from this part of the class. Every use of `bases`, `braces`, `sheetColumns` and the rest must still resolve somewhere. They are probably declared in another partial part of zLN, or they are unused, but I need to check before relying on that. Their XML doc comments stay behind with no member to attach to, which the compiler may warn about, so I should look at them too.

A check should confirm three things:
- The whole solution builds with no remaining `Liner.` references.
- zLN resolves as `LN.zLN`.
- Writing SKP-Base.Mst still produces the same output.